The new well and contractor cards, built from SMB, SAP and NPV data, need a few small general-purpose helpers that the shared helpers class lacks today. They need a dictionary lookup that falls back to a default value, a VB-style Like pattern match, and readable Russian names for enum values taken from their Display attributes, for example well purpose. Without these, each caller would re-implement the same logic.

The static extension class in crs.Helpers holds small collection utilities such as CrsToHashSet. The card code I am writing keeps reaching for the same few operations. One is looking up a value in a dictionary and getting a fallback when the key is missing. Another is matching strings against patterns written in the Like style. The third is turning an enum like WellCategoryEnum into its Display name. That last one is needed because the API enums carry Russian names in DisplayAttribute rather than in their member names. Putting these next to the existing helpers avoids scattering private copies across the new files.

For the lookup I use TryGetValue against IDictionary, since nothing on that interface gives a default directly. For Like, I escape the pattern and then map \* to .*, \? to . and the escaped \# to \\d, anchoring with ^ and $. A null value returns false. Brackets are escaped, so character classes match literally. The enum name comes from the field's DisplayAttribute. It prefers ShortName when shortName is set, then Name, then the member name, so enums without attributes still work. Tests should cover a missing key, wildcard and digit matches against literal dots, a null input, and an enum member with and without a Display attribute.